The tests for the module-call and adapter dialogs miss too much. When the code that works a dialog throws, the failure disappears: the dialog carries on, and the test can still pass. Several user actions are never exercised:

- Python adapter settings are checked only on the in-memory adapter, not in what is saved or what the dialog shows when it reopens.
- The property node's help text and read direction are untested.
- The NXG project search box is untested.
- The NXG 2020R2 recent-modules drop list is untested.
- A Python step that calls an instance method is not tested at all.

These gaps should be covered, and a failure while working a dialog should fail its test.

`RunAndClick` runs the job on a UI thread and starts a watcher that waits for the dialog. On the dialog's thread the watcher runs `act` and then clicks the button. The watcher keeps its failures to itself, because an exception on another thread would end the runner. The cost is that an assertion or a missed `Find` inside `act` is swallowed, and the dialog never gets its button clicked. I keep the watcher quiet, but I record the exception `act` throws in a local, close the dialog and return without clicking. After `watcher.Join()` in the finally block, I rethrow it wrapped as "in the dialog". That way the failure surfaces on the test's own thread, and only once the job has returned. A thrown exception should not leave a dialog open that would hang the job.

The Python adapter test currently reads the values back through `GetAdapterByKeyName` and `PythonModuleViewerSettingsFile`. That only proves the objects in memory changed. What matters to a user is that the settings are kept and come back. The helper test elsewhere now writes its viewer settings into `FileType_AdapterConfigFile.xml` under `EDITOR_ENGINE_HOME`, so I check that file. It should hold the four `_PythonAdp_` properties with the typed values. I then reopen the dialog, read what its controls show, and cancel, which should return 1. Asserting one joined string keeps the report readable.

For the property node dialog, I want the help text that shows when a property is selected. The catalog's Level property should read "Data type: Number. Level in volts that starts a record." I also want a change of direction to Out. Level is written by default, so setting the direction column (index 11) on the first row of `mSelectedPropertyDisplay` exercises the drop-list value. In the saved file the assertion needs `DataName`, `UniqueID` 1101 and `Direction` 1 to be adjacent. Three separate `Contains` checks would accept matches from different entries, so I use one regex.

The NXG project select test should go through the search box. Typing "S" and erasing it, then refreshing, covers the filter being cleared before the project loads. The search probably reacts on key up, so I set the text and call `OnKeyUp` through reflection. The tree fills in later, so a background thread waits up to 10 s for its `Paint` and then returns to the dialog's thread through `BeginInvoke`. There it types "Su" and checks that Sub.gvi is listed and Add.gvi is not. If that fails it closes the dialog; otherwise it picks Sub.gvi and clicks OK. The assertion on `listed` states the cause plainly, where a closed dialog would probably only show up as a wrong return code.

For the NXG 2020R2 module dialog, I call `OnDropDown` on the path control's combo box before typing. This runs the loading of recent modules from the engine home, which should not disturb the typed name.

A new test covers a Python step whose `OperationScope` is 2 and `OperationType` is 1. The dialog should show list positions 1 and 2, with the function box and the instance-expression box enabled. After picking the next scope, Module, the class-name box should be disabled. The file should then save scope 0 and keep type 1.